The meta tests' Restart helper does not fully model a new process. The game is recreated, but the local storage still holds the cached save from the earlier run, and the chapter switch event still holds the earlier game's loaders. A restart should start from a clean process state, with only the server keeping its data. Otherwise restart tests exercise leftovers rather than real relaunch behaviour.

Right now Restart resets the player loop and nulls GameServer's static _instance. It then re-registers scenes, loads "GameStart", and waits for the village. A real relaunch would also lose the in-memory save cache in GlobalStorageController.Instance.LocalStorage and the static OnChapterSwitchEvent subscribers on GameController. Restart leaves both alone, so the relaunched game can read the old cached save and fire handlers that belong to the previous game. StartGame in the base class already clears both for a fresh player. Restart should do the same: call ClearSave and null OnChapterSwitchEvent through reflection. I use reflection because the field is non-public and static, as _instance is.

Language setup is moving into StartGame. Each game then begins in English, so the MetaTests constructor no longer needs to call Language.SwitchLanguage. Restart does not switch the language itself. Whether a restart should keep or reset the language probably still needs checking. I expand the Restart comment to say "new process". The tests should pin down two things: after a restart, progress comes only from the server, and chapter switches don't hit stale loaders.